The match test checks that no template row stays visible in the blood window or the two operation bars, but it never looks at the battle bar. It also counts a template as shown when it is active but scaled to nothing. The test should also cover the battle bar, so that a leftover template row there gets caught. It should also confirm that the bar's arms, hero and building grids really display their cloned items.

Right now the local `_templateShown` helper walks every active Transform under a window. It flags any object that is active in the hierarchy, is not named with "(Clone)", and whose name ends in "itemTemplate" or "operation_grid_mono", or equals "operation_progress" or "skillReleaseGridMono". It runs only against WCGGGUIWndBlood and the two operation bar windows. Two gaps follow from this. The battle bar is never inspected. And a template that is active but scaled to zero is really hidden, yet it would still count as shown, so bringing the battle bar in as it is could give false failures. I add a `MatchTests.scaledIn(_t)` condition to the helper, so "shown" means active and scaled in. I assume that helper exists or gets written in MatchTests; it still needs checking.

Then I take WCGGGUIWndBattleBar.instance.wnd as a WCGGGUIMonoBattleBar and assert that no template is shown there. Asserting the absence of templates alone would pass on an empty bar. So I also require that monoArmsGrid, monoHeroGrid and monoBuildingGrid each contain at least one "(Clone)" transform that is scaled in. That pins down both halves of the behaviour: the templates stay hidden and the real items appear. I keep the existing combined assertion for the other three windows unchanged, apart from the stricter helper.